When the UCI bed-census queries come back with no rows, the response code sent to callers is wrong. The message text says the result is empty (the `Vacio` description), but the numeric code is just the list count, i.e. 0, instead of the code defined for an empty result. Clients that branch on the code cannot reliably tell "no data" apart from whatever 0 happens to mean. All four census query paths should return the empty-result transaction code whenever no records are found, so that the code and the message always agree.

Each of the four census methods builds a `MensajesRetornar` from `listaDataCensoCamasUCI`. Each of the first three arguments uses the same test, `Count > 0`. On success the code is `(int)Transacciones.ConsExitosa`, the description is the `ConsExitosa` one, and the payload is the list. On an empty result the description comes from `Transacciones.Vacio` and the payload is null, but the code argument falls back to `listaDataCensoCamasUCI.Count`. Inside that branch the count is always 0, so the code is a literal zero that happens to come from the list.

That is the mismatch. The message claims "empty", yet the code is whatever 0 maps to in the transaction scheme. That is probably not `Vacio`, and it may even collide with some other enumeration member. The fix is to use `(int)Transacciones.Vacio` as the false branch of the code argument, which mirrors the description argument right beside it. I considered restructuring the calls around a single boolean or a helper. That would be tidier, but the smallest consistent change is just to make the code branch match the other two branches. It keeps the four call sites parallel and easy to review.

The four spots are the two `mensaje = new MensajesRetornar(...)` assignments and the two direct `return new MensajesRetornar(...)` statements. All of them need the same edit. Otherwise some census views would still report 0 while others report `Vacio`. The success path is unchanged, and so are the null payload and the trailing `String.Empty, ""` arguments. Callers that currently check for a code of 0 to detect "no data" would change behaviour. I still need to look at how consumers of these methods interpret the code, and whether any of them compares against 0 rather than the enumeration. I also want to confirm what integer `Transacciones.Vacio` actually has. If it happened to be 0, this change would only make the intent explicit.

A test for each method should feed it a data source that yields no census rows. It should assert that the returned code equals `(int)Transacciones.Vacio`, that the description equals the `Vacio` description, and that the payload is null. A companion case with at least one row should still get `ConsExitosa` with the list attached, so the success branch stays pinned down.